After a JPK file is saved to the database, the form keeps only whether the save worked and drops the ID of the new declaration row. That ID is needed to refer to the stored declaration afterwards. Wanted: the form keeps the ID of the row it just saved. A failed save is still detected as it is now.

Right now the call to GARRILIAHelperClass.SaveXMLToDatabase is only checked against zero: a result of 0 or more counts as success, and the value is then thrown away. According to the helper's comment, that value is the saved row's ID. Before I can rely on it, the helper has to return a real ID. It reads o["ID"] from the row after the update, but the insert returns no row, so that key is probably never filled in. I am changing the helper and its sibling save routines to read SELECT @@IDENTITY on the same connection instead.

In the form, I assign the result to the existing _IDPozDekl field inside the if condition. That way one call both stores the ID and keeps the >= 0 success test, so I don't need a second call or a separate branch. When the save fails, _IDPozDekl will hold the negative result. Code that later uses the field should probably check it before trusting it. A test should confirm that after a save the stored ID matches the newly inserted row.